Sales invoices paid in full are still saved as not settled. The stored settled flag comes out false even when the settlements exactly cover the invoice total. The flag should be true whenever settlements fully cover the invoice, so paid invoices stop appearing as outstanding.

When the invoice record is written, the IsSettled parameter is set to salesHelper.Total == totalSettled. The settled amount is probably accumulated with the opposite sign to the invoice total, as a credit against the debit. Because of that, a fully paid invoice gives totalSettled equal to minus the total, the equality fails, and IsSettled is always false unless the total is zero. The fix I want is to compare the total against the negated settled sum, so a settlement that exactly offsets the invoice marks it settled. I'm leaving the way totalSettled is built alone, because other parameters nearby, and perhaps the journal entries, may depend on its sign. That needs a look before I change anything more.

Some edge cases remain. An exact equality check on decimal values still misses partial payments and overpayments, and that is expected. Where IsForeign is true, salesHelper.Total is the foreign-currency amount. I should confirm that totalSettled is in the same currency. The existing IsNeedToSettle parameter is separate and stays as it is. A test should save one invoice with a settlement equal to its total and expect IsSettled to be true. It should also save one with a partial settlement and expect IsSettled to be false.